The sales representative dashboard DTOs in `App.Grpc.Protobuf.Sales.v1.DTO` describe their message types through `SalesrepresentativedashboardV1DtosReflection`, but the matching message classes do not exist. As a result, the dashboard service and its callers cannot build or read typed requests and responses. This covers the dashboard itself, the customer lists, activities, alerts and customer quotation queues.

Typed message classes are needed for every message in that descriptor, each with the right fields, nullability and defaults. The dashboard endpoints can then compile and exchange data the same way the other gRPC DTO sets do.

Today this namespace holds the reflection class for the sales representative dashboard descriptor, but none of the message types it lists exist as C# classes. Anything that tries to use `SalesRepresentativeDashboardRequest` or the other request and response types has no type to work with. The sibling DTO sets for sales orders, customer complaints and shared orders need the same fill-in. I'll give them the same treatment so all of them follow one pattern.

My approach is to declare each message as a sealed partial class that derives from `ProtoMessage<T>`. Each class exposes a static `Parser` and a `Descriptor` that points at `SalesrepresentativedashboardV1DtosReflection.Descriptor.MessageTypes[i]`. I prefer this to spelling out full per-field serialization for every class. Keeping serialization in a shared base keeps each message down to its field list. The other DTO files can then use the identical shape. `Parser` returns a `parser` member that each class does not declare, so I still need to confirm that the base or a partial counterpart supplies it.

The indices are the part most likely to go wrong. There are nineteen messages, indexed 0 through 18, and each index must line up with the order in the descriptor. The dashboard request is 0, the info, summary, overview, overview page, activity, alert, quotation and quotation page responses come next, and the dashboard response is 9. After that come the response envelopes and the per-endpoint requests, ending with the quotations response envelope at 18. A single shift would make reflection report the wrong type silently, so I'll check the order against the descriptor.

Field shapes carry meaning too. Response-side strings get an empty-string initializer, except in the info response and the envelope `Title` fields. Request-side strings like `RepresentativeId`, `Period` and `Search` get no initializer, so callers may see null and will probably need to treat null and empty alike. The include flags on the dashboard request are `bool?` so that "not sent" differs from false. Timestamps and nested messages are nullable references. Repeated and map fields are getter-only and initialized at declaration, so they are never null. Paging reuses `CommonPageInfoResDto` from the common DTO namespace rather than a local paging type. The envelopes keep one consistent shape of `Status`, `Title`, an `Errors` map and `Data`. In the activities and alerts envelopes, `Data` is itself a repeated field instead of a page wrapper, and handlers have to fill it by adding to it rather than assigning it.

Beyond this file, I still need to check whether the dashboard service implementation and client mapping code already reference these types by these exact names. That includes `Customers`, `TopCustomers` and `CustomerQuotations` on the dashboard response, and the `QueueType` and `Period` filters on the quotations request. If the proto evolves, the reflection descriptor and these declarations have to stay in lockstep.

A test should pin down a few things. First, for each class, `Descriptor.Name` should match the class name, which catches any index mismatch. Second, a fully populated `SalesRepresentativeDashboardResponseMessage` should round-trip through its `Parser`. That message should include nested summary, customer and quotation pages, repeated activities and alerts, an errors map and timestamps, and it should come back equal. Third, a default-constructed request should keep the include flags null and the repeated `ScopedCustomerIds` empty but not null. Finally, an activities envelope should preserve the order and count of its `Data` items.